The project also has to build for .NET Framework 4.8, and that target has no default interface methods. The helper on the licence interface that raises an error for an unlicensed module is written as one, so the net48 build fails. It should compile there while callers keep calling it exactly as they do now.

Today `ILicenseAccess` declares `Allows` and also carries `Require` as a default interface method, so implementers only write `Allows`. The net48 runtime cannot run that, so the member has to leave the interface. I could turn the interface into an abstract base class, but that forces every implementation to change its base type. I could copy `Require` into each implementation, but that duplicates the error message. An extension method, `Require(this ILicenseAccess access, string module)`, keeps the call syntax `x.Require(module)` and leaves `Allows` as the only member to implement. It also keeps the same `InvalidOperationException` and its German message with the module name.

I need to check whether any implementation defines its own `Require`. Calls through the concrete type would then bind to that instance method instead of the extension. Call sites need the extension's namespace in scope, which probably holds if it lives beside the interface. A test should use a stub whose `Allows` returns false and check that `Require` throws `InvalidOperationException` with the module name in the message. With true, it should not throw.